The names in the ParameterScope and ParameterUseType enums are inconsistent. Some are plural, such as VehicleTypes and DriverDuties. Others mix in prefixes, such as DriverDutyType, or suffixes, such as ValueParameter and Vector. Callers across the GUI forms should refer to scopes and use types by one consistent, singular naming so the code reads uniformly and is easy to search.

The vehicle type editor builds its DynamicParametersUtils with ParameterScope.VehicleTypes. It passes the same scope to dynamicParametersListControl.DynamicVectorSizeParameterChanged when a vector-size parameter changes. The enum members are being renamed to singular forms, with VehicleTypes becoming VehicleType, DriverDuties becoming DriverDuty, DriverDutyType becoming DutyType, and Duties becoming Duty. Any reference to an old member name will stop compiling, so both references in this form have to follow. I am keeping this a plain rename. Swapping in the underlying int values or adding aliases would hide the inconsistency rather than fix it.

The other forms need the same treatment. That covers the duty type editor, the global parameters form, and the dynamic parameters switch cases and filters. The ParameterUseType renames go along too: Vector becomes VectorSize and ValueParameter becomes Value. I still need to check that the renamed members keep their numeric values. Stored Scope and UseType ints are compared against casts such as (int)ParameterScope.DutyType. There is also a combo box whose item order must match the enum order. A test should confirm that each renamed member keeps its integer value, so persisted parameters still map to the right scope.